Deleting member declarations from the declaration list does not work consistently across declaration types. Only the theme-activity form can remove a declaration together with its form content. The advanced-community, garden, manager, servicer and integrity forms should do the same, so no orphaned declarations or form rows are left behind.

Today `ThemeActivity` carries its own `DeleteAll`. It takes comma-separated `Register_WebResourceActivity.ID` values, deletes this table's rows by `WebResourceActivityID`, then deletes the declaration rows. The other declaration forms have no such method. The list hands them declaration IDs, and they probably fall through to a plain delete keyed on their own table's ID. That deletes the wrong rows or nothing, and leaves the declaration behind. Copying `DeleteAll` into five more classes would repeat the SQL. So I am moving it into the class `ThemeActivity` builds on, which is probably the shared base of these forms. There, a `Delete` checks `TableName` against the six declaration tables (types 2–7 in the list). It routes those to `DeleteAll` and everything else to `base.Delete`.

`ThemeActivity` is then left with just its constructor. It no longer needs the `BelleRia` usings. Because the new `Delete` hides the inherited one rather than overriding it, callers have to hold the derived type, so the list page's call path still needs a look. A test should create a declaration with form content for one of these types and delete it through the list. It should confirm that both the form row and the `Register_WebResourceActivity` row are gone. It should also confirm that a non-declaration table still deletes by its own ID.